Today the auto-hunt test stops passing its goal as soon as any monster is hurt, so it never shows that auto-hunt carries the player through the zone to the boss. The README promises the boss within twenty seconds. I want the test to hold auto-hunt to that promise, at the job's real movement speed, so that respawns or slow movement holding the player back get caught.

Right now TheAutoHuntToggleWalksThePlayerToTheMonstersAndFightsThem clicks Toggle_AutoHunt and runs up to 20 one-unit steps, stopping as soon as hurt() is true. It then checks that PLAYER.auto_hunt is on, that the player has moved away from (5, 5), that something was hurt, and that no exception was logged. That only proves the first fight happens. It says nothing about the README claim that auto-hunt reaches the boss within twenty seconds. I suspect monster respawns on the DungeonPos route could keep the player busy forever without the current test noticing. The entered PlayerChar also probably doesn't start with the job's BasicSPD, so walking time in the test wouldn't match the real game.

So I set pc.Nature.Speed and PLAYER.CurrentActorInfo.nature[NatureType.speed] to 300, the job's BasicSPD as the zone sends it. I set both so the movement logic and the actor info agree, whichever one the code reads. The loop keeps its cap of 20 but now stops only when something is hurt and the seen set contains a boss. After the loop I add an assert that seen contains an IsBoss monster. If the run hits the 20-step cap first, that assert fails, which pins the time budget. I leave the existing assertions as they are and update the comment to match.